Hidden input fields across the business logic are marked with inconsistent flags, such as NichtAnzeigen and Versteckt. We want every field that keeps its value in the group but must not be displayed to use one uniform marker, so the UI hides them consistently.

In this file, two factories hide a field by adding BT_Kennzeichen.NichtAnzeigen. One is the case where efi.AuswahlListe has exactly one entry. The other is where the employer-present value is preset to BT_AgVorhandenInfo.Vorhanden.Schluessel. Other parts of the code base use different markers for the same intent: NichtAnzeigen for the pensioner strategy field and the birth date, and Versteckt for the signature label. So "keep the value, don't render it" has several names. I'm standardizing on BT_Kennzeichen.Unsichtbar. The related renames, such as Readonly to NurAnzeige and alignment and type names elsewhere, point to a wider move to one vocabulary, not to a local change in behaviour.

In these two spots I only swap the flag. StandardWert and Wert are still set before the field is hidden, so the value still reaches the group. Whatever reads the Kennzeichen to decide visibility probably needs a look, to confirm it treats Unsichtbar the way it treated the older flags. Any remaining uses of NichtAnzeigen or Versteckt need to be found too. A test should check that a single-option selection field and the preset employer field both carry Unsichtbar and still hold their values.